Several query methods in the Dossier data layer use throwaway local names such as biq, t, pp, fbl, f, aa, x, z, fba, and misspelled ones like financIstelingen and grootBoekBekmaandDetails. Anyone reading these methods has to work out what each variable holds from the query around it, which slows down review and makes mistakes easier. I want these locals renamed to clear names that say what they contain, for example a detail, a list of bookings, a balance or a statement. Behaviour, queries, signatures and comments must stay exactly as they are.

In this file, two methods carry the worst names. The method that looks up the parent FinancieleBoeking of a detail stores the FirstOrDefaultAsync result in biq, then null-checks it and reads GrootboekRekeningId from it. GetFinancieleBoeking_WheredTegenboekingGrootboekRekeningIdAsync reuses biq for the result list, loads the matching FinancieleBoekingDetail rows into t, and for each one loads the parent booking into pp before adding it. None of these names say what the value is. biq even means two different things in two methods next to each other.

The fix is a pure rename: detail for the single detail, details for the loaded list, boeking for each parent loaded in the loop, and boekingen for the returned list. I use boekingen because the sibling method GetFinancieleBoeking_WheredOrderTypeIdAsync gets the same rename from fbl and f, so the two methods read the same way. I keep the Dutch domain vocabulary already used in the entity names rather than switching to English, so the code reads consistently. I leave the loop variable item as it is, since it is short-lived and obvious. I don't restructure anything either. The one-at-a-time loading stays as the comment describes, the possible duplicate entries stay, and null from FirstOrDefaultAsync can still be added to the list. Those are separate concerns and are out of scope here.

The same cleanup runs through the other data-layer files: saldo for the summed amount, maandomzetten for the grouped month totals, afschrift and the corrected financieleInstelling(en) spellings, and investeringQuery and investeringen for the investment query and its list. Every rename has to reach every use, including the null checks, the foreach sources and the return statements, or the build breaks. A compiler pass catches any miss. No new tests are needed, because behaviour is unchanged. Existing tests of these query methods, if there are any, should keep passing unchanged.